The three conversion routines in this time-zone converter (UTC to local, local to UTC, and the one that finds the next offset change) each read the input's tick count into a local named `x`. In long chains of comparisons against 18-digit constants, a single-letter name hides what is being compared, which makes the boundaries harder to review against the transition data. I want that value given a name that says it is a tick count, consistently in all three routines, with no change at all to any bound, offset, Kind or result.

Each of the three routines starts by taking `.Ticks` from its input into `x`, then walks an ordered chain of `if (x < constant)` tests and returns a new DateTime built from `x` plus or minus an offset, or a fixed transition instant. UtcToLocal subtracts offsets and tags the result Unspecified, with a Math.Max clamp to zero on the LMT branch. LocalToUtc adds offsets and tags the result Utc, with duplicate branches that mark the start of each repeated hour except the one at the last CST-to-MST change. The third routine first converts its input to UTC through LocalToUtc in a case handled just before the tick read, then returns the next transition instant.

Nothing here is broken. The trouble is readability. Every line compares `x` against a huge literal, and the comments talk about bounds, offsets and overlaps. Nothing in the name says the value is a tick count and not seconds or some other unit. Someone checking a bound against tz data has to look back to the declaration to remember what `x` holds. `ticks` says it directly and matches the `.Ticks` property it comes from.

I considered more structural options the code seems to invite. I could drop the local and call `utc.Ticks` inline, but that repeats a property access many times in a hot path and makes the lines longer. I could turn the chains into a table with binary search, but the comments say the nested split is deliberate to keep comparison depth low, and the overlap and skipped-hour handling depends on the branch order. A rename gives the clarity without touching either of those. I keep the local `var`, since the type is obvious from `.Ticks`, and I keep the same name in all three routines so they read alike.

The rename has to cover every use in all three methods: the declaration, every comparison, and every `ticks ± offset` expression. It has to leave the literal constants, the DateTimeKind arguments, the Math.Max clamp and the trailing offset comments exactly as they are. The third routine's returns use only constants, so there only the declaration and the comparisons change. Its final fallback past the last real change also stays untouched. The comments do not mention `x` by name, so none of them need rewording. The method names and the `ITimeConverter` interface stay the same, so callers are unaffected. Whether any generator or template produces this file and would need the same change still needs a look.

Edge cases are only about not slipping during the edit. The clamp on the earliest branch must still read `Math.Max(ticks - 266320000000L, 0L)`. No `<` may turn into `<=`. And no branch may be left comparing a stale `x`, which would fail to compile anyway once the declaration is renamed. The compiler catches any missed use, which is part of why this is low risk.

For testing, existing tests should pass with no changes. If coverage is thin, I'd add checks that pin each routine's output one tick before and exactly at every bound: UtcToLocal across each transition, LocalToUtc in a skipped hour and in a repeated hour (which resolves to the earlier offset), the LMT clamp near DateTime.MinValue, and the third routine's returned instant. Those assert the behavior this rename must keep.